When distribution is stopped while no worker thread exists, the sync events are still signalled and stay set with nobody to reset them. The next worker can then skip its wait or exit at once. Stopping without a worker should leave the events untouched.

Today StopDistribution always sets exitThread and runSync before it checks whether distributeMethods exists. If no worker is running, nothing consumes or resets those events. So a later worker probably finds runSync already signalled and runs without waiting, or sees exitThread and quits at once. The other path, where runSync.Set() is called after the engine handlers are detached, has the same problem: it signals even when there is no worker. I want to move both Set calls inside the distributeMethods != null block in StopDistribution, and guard the other Set with distributeMethods != null as well. I keep the existing runSync == null branch reachable only for its original case rather than letting it catch the no-worker case.

A simpler idea would be to reset the events when a worker starts. I don't do that because it could race with a real stop request. I still need to look at how the worker resets exitThread and runSync, and check that the Join still never runs on the worker thread itself. A test should stop with no worker, then start one, and confirm that it blocks in Run and does not exit early. A second test should stop with a live worker and confirm that Join returns.